The image enhancement service exposes a public IsEnhancing flag that nothing needs, and it adds state that has to be kept in step with the cancellation source. We want the service to expose only what it uses: the enhanced image, plus start and stop. The aim is a smaller surface and fewer ways to get out of sync.

ImageEnhancementService keeps a private isEnhancing field and a public IsEnhancing property that raises change notification through Set. The start method sets it to true right after creating the CancellationTokenSource. The stop method sets it to false after cancelling and clearing enhancing. The state is redundant, because whether enhancement is running already follows from enhancing being non-null. That field is what the start method checks to make a second call do nothing. Keeping two sources of truth invites drift, for example if EnhanceAsync finishes or fails and the flag is never reset. So I am removing the field, the property and both assignments rather than rewriting the flag to be derived from enhancing.

Before removing it I still need to search the project, XAML bindings included, for any reader of IsEnhancing. A binding failure would be silent rather than a compile error. If something does read it, that consumer has to change with it. Tests should confirm three things: a second start call while running is still a no-op, stopping clears EnhancedImage, and starting again after a stop begins a fresh run.